The date-wise sale form writes its layout numbers in hexadecimal. That covers the form's position in the MDI parent, control sizes, locations and tab indexes, colour components, the grid header height, and the two heights the series list switches between on Enter and Leave. A value like 0x195 or 0xc0 cannot be read at a glance, so every small layout tweak means converting in your head first, and mistakes slip in. Please have these values written as ordinary decimal numbers. Nothing on screen should change: same positions, sizes, colours, tab order and series-list behaviour.

Right now the form builds its controls with a mix of decimal and hex literals. Some lines are all decimal, for example the dgvDetail size of 1026 by 490 and the btnExportToExcel location 906, 8. Others are hex: dtpBillsFrom sits at 0x195, 8 with size 0x65, 0x17, and panelPrint sits at 0x15c, 0xeb with TabIndex 0x2df. The Load handler places the form with Left 0x41, and chlSeries_Enter and chlSeries_Leave switch the list height between 0xde and 0x16. The trouble is that anyone reading or adjusting a position has to convert the number first, and when decimal and hex sit side by side in one Size call it is easy to misread.

The fix is to rewrite each hex literal as its decimal equivalent and touch nothing else. I'll convert with care and check the ones that matter most for layout. 0x195 is 405, 0x22c is 556, 0x160 is 352, 0x15c is 348 and 0xeb is 235. 0x151 by 0x5f is 337 by 95, and 0x12a is 298. In the colours, 0xc0 is 192, 0xff is 255 and 0x40 is 64. The tab indexes become 346, 345, 344, 343, 422, 424, 423, 426, 425, 735, 327, 326, 325 and 321. The series list heights become 222 and 22, and ColumnHeadersHeight becomes 25. The form's Left becomes 65.

I could leave the initialisation code alone and only fix the handlers. That would miss the point: most of the hex is in the control setup, and that is where people adjust layout. I could also switch to named constants or the Color.FromArgb overloads that take named colours. But that changes how the values are expressed, not just how they read, and it invites drift. A plain literal-for-literal swap keeps the compiled values exactly the same.

A few details need watching. The series height has to stay consistent in two places. chlSeries.Size in the setup uses 230 by 0x16, and the Leave handler sets Height back to 0x16. Both must become 22, or the list would not shrink back to its designed size. Negative and already-decimal values, like btnClosePnlPrint at 0x12a, -2, keep their decimal parts as they are. The float font sizes and the AutoScaleDimensions of 6f, 13f are not hex and stay untouched. The DateTime value on dtpBillsFrom is already decimal.

Nothing outside this file should depend on these literals, since they are local to the form's layout and handlers. The comments in the Load handler and the Enter handler still describe the behaviour correctly, so they stay.

For verification, the meaningful check is that the form looks and behaves the same as before. Probably a visual check is enough: open the form and compare the positions of the date pickers, the print panel and the total box. Confirm that the series list expands to 222 on Enter and returns to 22 on Leave, and that tab order through the controls is unchanged. If there is any automated UI coverage, it could assert chlSeries.Height after focus changes and a few control bounds against the decimal values.